Many source files under the Melmedex.ACT.Core code, including the HTML renderer, declare using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and triggers IDE/analyzer noise. These unused imports should go, and behaviour must not change.

In this renderer file, the header imports Melmedex.ACT.Interfaces.UserInterface.Layouts, Melmedex.ACT.Interfaces.Addon and Melmedex.ACT.Common.UI. Probably nothing in the file uses them, since the types it needs come from UserInterface, Components, UserObject, the Melviren aliases, Style and Locale. The same kind of leftover shows up across other files in the renderer, converters, wizards and panels. I'll delete only the directives that resolve nothing and keep the rest, including the MelvirenDef and MelvirenScope aliases. Reordering or sorting the imports would add churn with no benefit, so I'm leaving the order alone.

The risk is an extension method or an unqualified type that quietly depends on one of these namespaces. Removing it would then break the build or, less likely, change overload resolution. So the check is a clean compile of every project touched, with no new warnings. The existing tests should pass unchanged, because no runtime logic moves. The one leftover blank line in this file's header is harmless.